In the JS engine's result conversion, the local variable holding the CLR value taken from a JsValue has the vague name `obj`. It sits right beside `value` and `IsObject()`, so it is easy to confuse the JS value with its converted CLR value. It should be renamed so the code reads clearly, with behaviour unchanged.

`toResult` calls `value.ToObject()` and stores the result in `obj`. It then uses `obj` in several ways: a pattern match against `AJSE_Result`, serialization when a `type` name is given, a pattern match against `Array`, and a null check. The final branch mixes `obj` with `value.IsObject()` and `TypeConverter.ToString(value)`, so a reader has to keep checking whether "object" means the Jint value or the converted one. Renaming it `clrValue` makes that line, and the others, say what each variable holds. Only the local changes. The pattern variables `built` and `values`, the `arraySettings` usage and every branch stay the same.

This is a pure rename inside one private static method, so nothing outside it needs to change. The settings rename in the validation code elsewhere is the same kind of clarity cleanup. Existing tests of `toResult` should still pass. At most, a test could confirm that null, array, typed and plain-object results still come out the same.